When a device firmware upgrade attempt fails or is cancelled, the bus is not reliably returned to 250 kbit/s. Only some failure exits switch it back, and they decide based on the requested upgrade rate, not on the rate the bus is actually running at. A retry, or whatever talks to the bus next, can therefore start at the wrong speed and fail for reasons unrelated to the original fault. Every attempt that does not succeed should leave the bus at 250 kbit/s, whatever the reason it ended.

Inside `upgradeDeviceAsync`, several exits restore the rate themselves: the device abort (data byte 255), both `COUNT_MISMATCH` returns, `INCOMPLETE_TRANSFER`, and the `CANCELLED` return at the end. Each one does so only when the `baudRate` argument is not 250. That ties the restore to what the caller asked for, not to the bus's actual state. Any other non-success path inside the function probably skips the restore entirely, so the caller's single retry can start at the upgrade rate.

I want to move this responsibility to the caller. Right after `upgradeDeviceAsync` returns, if the result is not `SUCCESS` and `SLink.defaultBaudRate` is not `Baudrates.BAUD_250K`, I call `changeBaudRate(250)`. This covers every failure result in one place, including cancellation, and it checks the live link setting rather than the parameter. That way the restore happens whenever the bus was actually switched, and is skipped when it never left 250. I could instead add the old guarded block to each remaining return, but that repeats the same fragile pattern and keeps using the wrong test. Once the caller handles it, I remove the per-return blocks so the bus is not switched twice. Exits that restore the rate themselves, such as the timeout paths, probably become harmless no-ops at the caller, because `SLink.defaultBaudRate` will already read 250k. I still need to confirm that `changeBaudRate` updates `SLink.defaultBaudRate`. The success path is left untouched.

A test should fail an attempt after the bus has been switched, for example with a device abort or a count mismatch, and check that the link reads 250k before the retry starts. It should also check that a cancelled attempt ends at 250k, that a failure occurring before any switch causes no rate change, and that a successful upgrade does not trigger the restore.